In the test-built runner, pressing Jump does not lift the player at all. It cannot get over the hole and falls in, and it cannot reach the food placed up in the sky. Jumping should carry the runner clear of the hole and up to the sky food, then bring it back down. That way the normal jump path can be exercised and relied on.

Right now the `Runner` helper gives the `Animation` component four clips, "jump_up", "jump_down", "swing" and "swing_down". All of them are added in one loop with only a 0.6 length. So no clip moves the box. A jump plays for its time while the runner stays at its starting height. It drops into the hole near 1322.1 and never touches the sky food near 337.7 at y 10. I'm going to give each clip its own vertical offset. "jump_up" rises by 16, and "jump_down" and "swing_down" each fall by 16, so either down clip undoes the rise. "swing" stays without movement. I still need to check that the `AddClip` overload taking an offset exists or gets added, and that it applies the offset over the clip's length.

The rise and the fall must be the same size. If not, the runner finishes a jump off the ground, and later run-mode tests could change. A test should jump from 315 and confirm sndSmallFood plays and the score becomes 50. It should then jump from 1305 and confirm there is no sndDieFall, lives are still 3, and the mode is back to run.